Some local variable names in the launcher's main window code say the opposite of what they hold, which makes the tray and close behaviour hard to follow. One variable is called a cache folder, but it holds the path of the temporary texture download file. A flag read from the minimize-to-tray setting is called "close" in one place and "minimizeToTray" in another. The names should match what the values actually are, so that readers stop misreading these paths. Behaviour must stay exactly the same.

In the launch handler, `cacheFolder` is built from LocalApplicationData, "LauncherCoA", "Cache" and "downloading_texture0.tmp". The comment just above it already says the path names a file, not a folder. It is only passed to `File.Exists` to decide whether a texture download is still running, and if so the launcher minimises instead of closing. The closing handler builds the same path and already calls it `cacheFile`. I'll rename the launch-handler variable to `cacheFile` too. That makes the two sites read the same and removes the contradiction the comment had to explain.

The closing handler stores `LoadMinimizeTraySetting()` in a bool called `close`. When it is true, the window is set to `WindowState.Minimized`, so the name suggests the opposite of what the branch does. The launch handler gets the same setting as `disableMinimizeTray` from `LoadLauncherSettings()`. In another file, the same call goes into `minimizeToTray`. I'll use `disableMinimizeTray` everywhere, since that is the name the settings tuple already uses. I'm choosing a rename rather than inverting the flag or adding a helper because the aim is readability without any change in behaviour. Flipping logic would risk exactly that.

The same pass also tidies names in the other file: `fi` and `fs` in the zip routine, and the tray-icon setup that copies `Icon` into a local only to assign it once. I need to check that no other member or lambda in these scopes already uses the new names, so nothing gets shadowed. No test should see any difference. If anything, a check should confirm that with the temp file present the window still minimises rather than closes, and that the tray setting still selects minimise.